The test-mode panel's buttons raise voice events by casting GameEventOffset values to GameEvent. This bypasses the named events the rest of the game now uses. The result is that the wake-up (answer) and result-review tests may not reach the real listeners. The test buttons should raise the same events as production code so the voice UI can be checked by hand.

Right now the wake-up button builds a VoiceInteractEventData with VoiceInteractType_Answer and page 1, then sends (GameEvent)GameEventOffset.EnterAnswerArea. The result-review button does the same with (GameEvent)GameEventOffset.ShowResultReView. A comment even points out that this differs from EnterAnswerAreaEnd, which is sent as a plain GameEvent. Elsewhere, callers are being moved onto GameEvent.EnterAnswerAreaStart for answer mode and GameEvent.VoiceInteractShow for preview and result-review. An integer cast from an offset enum only works if the numbers happen to line up, and it will quietly break once the event set changes.

So I'll send GameEvent.EnterAnswerAreaStart from the wake-up button and GameEvent.VoiceInteractShow from the result-review button. I'll drop the outdated comment and leave the payloads as they are. The end-voice-test button probably needs a check too. To test this, press each button and confirm the voice panel opens in the matching interact type on page 1.